Nearly every device test class carries its own private copy of the same helper that turns a callback-style device request into an awaitable task with a ten-second timeout. I want one shared version that all the tests use, so the wait and timeout are defined in one place.

Today each test class declares a private static Call<T> that creates a TaskCompletionSource with RunContinuationsAsynchronously, hands the request a callback that calls TrySetResult, and returns the task wrapped in WaitAsync(TimeSpan.FromSeconds(10)). There are two forms. Most take an Action<Action<ResultData<T>>>. The relay and command tests take a plain Action<Action<T>>. I'll move both into a static StandinDevice class in Program.Tests.Device and pull it in with using static in each test file. That keeps call sites like Call<VolumeValue>(PlayControlService.Instance.GetVolume) unchanged, so I don't need to qualify every call.

Both overloads share the name Call, so I'll check that each call site with an explicit type argument still picks the intended form. A private Call left in any class would quietly take precedence over the imported one, so I'll remove every copy, including any in files I haven't opened yet. Behaviour should stay the same, which means the existing tests passing unchanged is the check.